Two traveler-side tests fail whenever the fare behind the estimate moves, even though the app behaves correctly. The trip-estimate test requires the estimated price to be exactly "24,98 €". The promo-code test requires exactly "22,49 €" after the "bienvenue" code and "24,98 €" before it. Any change to the tariff, the route or the estimate breaks both tests. The tests should check that a price is shown in the right format and that the "-10 %" discount is applied correctly to whatever price the server returns. They should not depend on one fixed amount.

At present, after Jobs.EstimateTrip the estimate test asserts the literal "24,98 €" in tvTravelerHomeEstimatedPrice. The promo test ignores the estimate summary entirely. It then expects "22,49 €" as the discounted price and "24,98 €" in tvTravelerHomeEstimatedPriceBeforeDiscount. Those amounts come from the server's pricing for the test trip, so the tests are pinned to a single fare. What the tests are meant to check is that a price is displayed and that the discount applies.

For the estimate test I only need the shape of the field, so a regex assertion is enough: digits, a comma, two decimals, then " €". For the promo test I add a small helper that takes a screen dump and pulls the quoted text out of the tvTravelerHomeEstimatedPrice line. I capture the price from the estimate summary first. After the promo code is saved, the before-discount field must hold exactly that string. The new price must be 90% of it. Comparing against a value I compute myself would lead to rounding arguments: 24,98 × 0.9 is 22.482, and the test expected 22,49. So I parse both values with the fr-FR culture after trimming the spaces and the euro sign, and allow a tolerance of ±0.01. I parse with an explicit culture because the comma decimal would otherwise depend on the machine running the tests.

One edge case: if the regex finds no match, Price returns an empty string and the parse fails loudly. That failure is acceptable. The separate Push helper removed from the shared jobs class probably has no remaining callers, but I should confirm that nothing still refers to it.